The sewer tools no longer build against the current type library. The geometry point type and the feature type enumeration members have been renamed there. The point type is now unEdPoint, and the enumeration names are Point, Edge and Region. Our code still declares vertex lists, centroids and found points with the old sellaTiaPoint type, so it fails to compile. The tools need to use the library's current names while behaving exactly as before, with the same catchment, pipe and node geometry logic.

In this file, the catchment-to-pipe routine takes catchment.GraphicObject.Vertexes into a List(Of sellaTiaPoint). It also keeps polyPipeCurrent and pointCentroid in that type. The downstream-node search, which uses hshPolygonCurrent, hshPointFoundOnFirstGeometry and hshPointFoundOnSecondGeometry, creates new points with New sellaTiaPoint. Vertexes now returns List(Of unEdPoint), and the library has no sellaTiaPoint, so every one of these declarations and constructors breaks. The fix is a straight type rename. The parameterless constructor and the Nothing initialisers map one to one. The per-node New unEdPoint still gives each node its own fresh point, so the comment about not changing an earlier node's point still holds.

I could add an Imports alias, or a thin wrapper type named sellaTiaPoint, to avoid touching call sites. But the shared helpers in the main module, CreateNewPointFeature and CreateNewEdgeFeature, take the library type directly. The other partial of this class, the node form and the longitudinal section module all use it too. An alias would leave two names for one type across the project. Renaming consistently keeps things readable and matches the library. The enum renames, from sellaTiaFeaturePoint, Polyline and Polygon to Point, Edge and Region, belong in the longitudinal section module, not here. Whatever else in this file touches points or feature types still needs a check against the new names.

The risk is not in logic, since nothing beyond names should change. A successful build is the main check. A regression test should assign a catchment to its nearest pipe, and the downstream-node lookup should return the same features as before, to confirm that X, Y and Z access on unEdPoint behaves the same.